In the commission table editor, if a cell holds text that cannot be parsed, the row is saved anyway: values parsed before the bad cell are kept and the rest become zeros. This silently corrupts commission data. The user should instead see the parse error, and saving should stay disabled until the cell is fixed.

Right now, building the data table reads each row's cells (start time and the rest) inside a try whose catch is empty. A failure partway through leaves the later values, such as maxComission, at zero, and the row still goes into the table. The end-edit handler then round-trips through buildComissionTable(GetComissionDataTable()), runs comissionCheck(), and re-enables what BeginEditing turned off. A typo therefore ends up stored as a plausible-looking zero commission. I could drop the bad row or clamp its values, but any silent fix hides the mistake from the user. So I rethrow from that catch and let the caller choose what to do.

In the end-edit handler I catch the exception, show its message in a MessageBox, and return before comissionCheck and the re-enable step. Saving and the calculator then stay disabled, as BeginEditing left them, until a later commit parses cleanly. Other callers of GetComissionDataTable will now get exceptions where they used to get zeros. I still need to check them, especially the save path. A test should confirm that a bad cell shows an error, leaves saving disabled, and that correcting the cell re-enables it.